The integration test helper that launches the service process for each test picks its HTTP and terminal TCP ports from a fixed counter. When something else on the machine already holds one of those ports, or tests run side by side, the service fails to bind and the test breaks for reasons unrelated to the code under test. A second problem: if startup throws partway through, the temp folder and any processes already started stay behind. Each run should get ports that are actually free, and a failed setup should clean up after itself.

Right now `ServiceRun` holds a static `nextPort` that starts at 18733. The constructor calls `Interlocked.Increment` on it twice, once for the HTTP address and once for the TCP port. That keeps ports distinct inside one test process. It knows nothing about the rest of the machine, though. A second test host starting from the same counter, or any unrelated listener on 18734 and up, produces a bind conflict. Separately, the constructor does all the work itself: copying the build into `Folder`, starting the service, socat and the terminal, then waiting on the log. If any of that throws, the caller never gets an instance, so nobody calls `Dispose`, and the temp directory and child processes are leaked.

For ports, I'll ask the OS. A small static `FreePort` helper starts a `TcpListener` on loopback with port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the number as a string. There is a small race, since the port is released before the service binds it. But that window is far narrower than a fixed counter colliding with real listeners, and it needs no coordination between processes. I'm dropping the counter completely rather than probing upward from it, because probing still leaves two hosts racing over the same range.

For cleanup, I'll move the launch body into a private `Launch` method. The constructor calls it inside a try, runs `Dispose()` in the catch, and rethrows. That means `Dispose` and `Stop` have to cope with a half-built object. `Service` and `socat` can no longer be readonly once `Launch` assigns them. `Stop` must return when `Service` is null. `Dispose` already skips null or exited processes. The directory delete needs a `Directory.Exists` guard, because the failure may come before `Directory.CreateDirectory`, for example while `Path.Combine` builds the path from `Configuration`. `Address` stays readonly, since it is still set in the constructor.

To test this, two `ServiceRun` instances created at once should get different, working addresses. A construction that fails, say through a bad setting or a missing build, should throw the original exception and leave no `edpos-` folder and no service or socat process behind. `Dispose` on a run that never started its service should not throw.